When a friend request is accepted, both players receive the MessengerAddBuddy (137) notice, but it carries no data, so the client has no way to know who was added. The notice should identify the new friend the way a friend-list entry does, and the test should check that it does.

Today the notice path builds a ResponseBuilder for Responses.MessengerAddBuddy and sends it empty. The test only asserts that bob and ann each get a 137 packet, so an empty body passes. I want the notice to carry the buddy in the same shape as one friend-list (12) entry: id, name, gender flag, online flag, a true flag, figure, an int, motto, last visit, real name and Facebook id. Reusing that entry layout lets the client parse it with code it already has, rather than needing a new format. While I am in the accept path, I also want the reverse-row DELETE to remove only a pending row (accepted = '0'), so an already accepted reverse friendship is not deleted.

In the test, after bob accepts with 37, I read the 137 each side gets. Bob's should start with annID followed by "ann". Ann's should start with bobID followed by "bob". That shows each side is told about the other person and not about itself. The existing accepted-row count check stays in place.